When the town's daily sign-in pop-up is closed before its reward comes up, the quest window opens as well. The helper that dismisses daily pop-ups does not close it, so tests stay stuck behind it. That pop-up should be dismissed like the others, as a player would.

CloseDailyPopUps goes through a fixed set of close buttons under UIRoot: the sign-in reward's confirm button, UI7Days, UIAnnouncementList and UIBanner. It clicks each one that Shows reports. If the sign-in is closed before its reward dialog appears, a UIQuest window shows up too. Nothing in the set closes it, so it probably stays open and blocks the rest of the test. The fix is to put UIQuest/m_BtnEsc in the set, after UI7Days, because the quest window comes up once the sign-in closes.

I'm keeping the shows-then-click approach and not adding a special case. Each entry is already conditional, so runs where the quest window never opens are unaffected. I'll update the doc comment to say when the quests appear. The entry test keeps its own popUps list inside a RunUntil loop, so that list also needs UIRoot/UIQuest/m_BtnEsc. That test should check that the loop finishes with the quest window closed.